The shell helper code is hard to read and review. Locals have meaningless or misleading names: x, y and z for layered-window attributes, iTotal for an image-list handle, fileInfo for what is really a file-attribute argument, and workerNull for a WorkerW window handle. Two Win32 calls pass bare numbers (4, 5 and 0) that only a nearby comment explains, and one doc summary is garbled ("Formats (or replace)"). I want names and wording that say what each value is, with no change in behaviour, so later fixes to the taskbar and desktop-icon code are safer to make.

Today GetIcon calls SHGetFileInfo with SHGFI_SYSICONINDEX, which returns the system image list handle and writes the icon index into shellInfo.iIcon. It then asks ImageList_GetIcon for an HICON. The handle is stored in iTotal, and the attributes argument is a zero held in fileInfo. Both names mislead: the first is an image list, the second is file attributes. I will call them imageList and fileAttributes. The temporary iconHandle only gets returned, so I will return the ImageList_GetIcon result directly. The behaviour is the same.

In the desktop list-view lookup, the fallback loop walks the desktop's WorkerW children. It calls FindWindowEx with the previous child until one hosts SHELLDLL_DefView or none are left. The variable that carries the current WorkerW is named workerNull, which reads as if it were always null. Renaming it workerW matches the class it holds. The loop condition and the FindWindowEx arguments stay exactly as they are.

ShowTaskbar reads layered attributes into x, y and z in the restore branch and into x in the hide branch. GetLayeredWindowAttributes fills the colour key, the alpha byte and the flags, in that order, so colorKey, alpha and flags are the accurate names. The existing comments already say the colour key read "just now" is kept, while the saved alpha and flags are restored, so the new names line up with them. One thing to check: the restore branch gets a local called flags. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm that ShowTaskbar declares no other flags around that block. GetIcon's flags is in a different method, so it is not a concern.

The magic numbers come next. SHAppBarMessage(4, ...) is ABM_GETSTATE, and a few lines later the code already uses Shell.ABM_SETSTATE, so using the matching named message is the consistent choice. Shell.ABM_GETSTATE needs a look to make sure it exists with value 4 and a type the SHAppBarMessage parameter accepts. In ShowDesktopIcons, (show ? 5 : 0) is SW_SHOW versus SW_HIDE. I will use the User32 constants and drop the part of the comment that only decoded the numbers, keeping the note about the async call. I still need to confirm that User32 defines SW_SHOW and SW_HIDE as 5 and 0, with a type that converts implicitly to ShowWindowAsync's command parameter. If either constant is missing or has an enum type, the call will not compile, or will need a cast.

I also considered leaving the numbers and expanding the comments. But the file already mixes named constants such as ABM_SETSTATE, GWL_EXSTYLE and LWA_ALPHA with bare literals. Named values remove that inconsistency, and they stop the comment and the code from drifting apart. The garbled "Formats (or replace) a new file association" summary becomes "Creates (or replaces) a file association", which is what the method's parameters describe.

Nothing here is meant to change runtime behaviour, so testing is about proving that. The project must build cleanly, which catches any scope clash on flags and any missing or mistyped constant. A manual or automated check should confirm three things. GetIcon still returns a non-zero HICON for a known file path in both small and large modes. Hiding and then restoring the taskbar brings back the same extended style, alpha and flags that were saved. Toggling desktop icons still hides and shows the list view.